In the settings window's format page, the auto-format choice is unreliable. If I pick a rule for auto format and then rename that rule, the saved setting may not carry the new name. If I later switch auto format back to "(none)" and then add a rule, saving may not store "(none)". The saved choice should always match what the combo shows, so auto formatting does not quietly apply the wrong rule or none at all.

I want the settings test to pin down two paths in the format page of SettingsForm. In the first, cbAuto is set to index 2 and the second rule in lRules is renamed through tRuleName. Saving should then store "renamed" as AutoFormat. Today StoreRule renames only the lRules item, so cbAuto keeps the old name, and the saved value is probably not "renamed". In the second path, cbAuto is set to 0 ("(none)") and a rule is added with 追加. The rebuild after that reads prev as SelectedItem only when the index is above 0, and otherwise falls back to s.AutoFormat. That brings the old rule back instead of keeping "(none)". The form fix has to tell "never filled" (index -1, use the saved value) apart from "(none)" (index 0, empty string). It also has to rename cbAuto.Items[i + 1] alongside the list item.

In the test itself, the existing Click only searches the root's direct children and throws when nothing matches. The 追加 and 保存 buttons on the format page probably sit inside nested panels, so I make the search recursive. It returns a bool that Click turns into the exception. I also require the button to be visible, because another page may hold a hidden button with the same label. Both asserts read back through SettingsStore.Load(), so they check what was really saved, not just the form's state.